The day class exposes its entry list through `GetuserInputs` and `SetuserInputs`, which use a lowercase "u". Every other accessor uses PascalCase, so these two look inconsistent and are easy to mistype. They should be renamed to the standard casing everywhere they are used, including the day-view user control.

In `DayDateClass`, the getter and setter for `thisUserInputs` are named `GetuserInputs` and `SetuserInputs`. Nearby methods such as `GetStatusProblem` and `SetDayIsAway` use proper PascalCase. I want to rename both to `GetUserInputs` and `SetUserInputs` and keep their behaviour exactly as it is. I could add correctly named wrappers and leave the old names in place, but that keeps two spellings alive. A straight rename is cleaner, because C# method names are case-sensitive and the compiler will flag every caller I miss.

In this user control, the getter is used in two places: the loop that fills `listViewInputs`, and `SelectedInput`, which indexes the list by the selected row. Both switch to the new name. Other callers also need updating: the server-communication preparation code and the tests. The setter has no call sites that need updating. Behaviour does not change, so a clean build plus the existing tests passing under the new names is enough to confirm the rename.